When guild dungeon rewards are claimed, the items granted do not match what the server actually sends: quantities, types and IDs get mixed up, so players see and receive the wrong rewards. Each reward entry should be read correctly so that players get exactly what the server awards.

Right now the reward loop in GuildDungeonItem treats each entry of response[1] as count, item type, item ID. The server actually sends item type, item ID, count. So the first element, which is the type, ends up as num, and the other two are misassigned the same way. On top of that, the call passes itemtype, num, itemID to VirtualItem.Creator, and that argument order probably does not match what Creator expects either. I'll read the fields in the server's order, give them clear names (itemType, itemId, count), pass them to Creator as itemId, itemType, count, and fix the comment to match. I still need to check Creator's signature to confirm that parameter order.

I'm fixing only the unpacking, the Creator call and the comment, and leaving the loop, the response indexing and the UIUtility.ReceiveReward call unchanged. Other places that parse the same reward layout, or call VirtualItem.Creator, may have the same mistake and are worth a look. A test should feed an entry such as [type, id, count] and check that the resulting VirtualItem carries exactly that type, id and count.